Two of the install engine tests, the one checking that a two-step patch chain changes, adds and removes files, and the one checking that a chain with a gap is refused, each open with the same five lines: publish releases 1.0, 2.0 and 3.0, each patching the one before, build an engine, and install 1.0. I want that shared setup written once so the tests read as what they check. Nothing the tests assert should change, and no production code is involved.

Right now PatchChainOfTwoStepsChangesAddsAndRemovesFiles and PatchChainWithAGapIsRefused both publish 1.0 from V1, 2.0 from V2 on top of v1, and 3.0 from V3 on top of v2. Both then build an engine through the existing Engine(repository) helper and call InstallBootstrapAsync(v1). The code is identical in both. The duplication makes it harder to see that the gap test's real point is calling ApplyPatchChainAsync(v1, [v3]).

I'll add a private static async helper next to Engine. It takes the TestRepository, does those same steps in the same order, and returns the engine plus the three manifests as a tuple. Each test can then deconstruct what it needs, and the gap test can discard v2 with an underscore. I considered a constructor or fixture, but that would force the setup onto tests that use one release or different contents, so a helper called on demand fits better. The helper must not own the repository. Each test keeps its own `using var repository`, so disposal stays where it is. A short summary comment on the helper says what state it leaves: three releases published and 1.0 installed.

Other tests that build partial chains, or that use the isGameRunning overload, probably don't match this exact shape, so I'll leave them alone unless a look shows the same five lines elsewhere. No new test is needed. The existing assertions, including the check that the mods still equal V1 after the refused chain, must pass unchanged. That shows the setup still leaves 1.0 installed.